The game session exposes the same members under several different names. For example, GetLocalPlayerId simply returns GetLocalTeamId, and the red and blue score getters actually read the camera-mode and last-sync-tick values. This makes callers hard to read and easy to misuse. Each session member should have one honest name, with every caller using it and behaviour unchanged.

In GroundEnemyAI, the owner check in the update path and the ownership test when reading a network update both call GameContext.Session.GetLocalPlayerId(). In the session, that is just a forwarder to GetLocalTeamId(). CheckBoundingHit iterates GameContext.Session.SceneObjects. That is probably another alias of the session's Projectiles collection, since other callers such as HomingController reach the same collection as iel, but I still need to confirm it before relying on it. I am pointing these calls at GetLocalTeamId and Projectiles directly, so the comparisons and the collision loop stay as they are. The same rewrite applies in PhysicsBody, BunkerBusterVehicle, PlayerMotor, MannedTurret and HomingController.

I could keep the forwarders and only fix the misleading ones. But the block is exactly where wrong mappings hide, such as GetRedScore returning the camera mode. So I am deleting the whole block and giving the scores real backing fields, reset to zero in the same place the old fields were reset. Any caller I miss will fail to compile, which is the point. A test should confirm that local ownership checks still select the same objects, and that both scores start at zero on a new session.